The business layer of the picking class still carries a routine that runs user-configured SQL queries (QueryStampa1 to QueryStampa20) before a print. It silently stops at the first empty slot and swallows any query failure, so it is hard to reason about and hides errors. We want the pre-print query step gone from this class.

RunQueryBeforePrint reads the settings QueryStampa1 through QueryStampa20 under "Opzioni" for the given company and child, executes each non-empty one through Execute, and exits the loop at the first empty setting. That means a gap in the numbering hides every later query. Each Execute sits in its own Try with an empty Catch, so a broken query is ignored without trace and only the outer failures become NTSException. The behaviour is opaque, and the per-class copy is not something I want to keep maintaining here.

I'm removing the whole method rather than patching the gap handling or the silent catch, because the goal is for this class not to own the step at all. It is Public Overridable, so callers and any derived classes that call or override it probably exist elsewhere and need a look; they must be updated in the same change or the build breaks. A test should confirm that the print path still works and that nothing still references RunQueryBeforePrint.